On a server, messages from different stations can be handled at the same time. A shared value can then get a message while another station is removing it. File transfers show this: a download in progress can go wrong when its entry goes. Each server should handle incoming messages one at a time.

Right now connection_Received deserializes the buffer with this.fmt and acts on it straight away. The comment I plan to write rests on what I expect the connection layer does on a server: it raises Received on a separate thread for each station. I still need to confirm that. If it holds, a removal from one station can run at the same time as a message from another station that is aimed at the same value. The entries Hashtable and the subscriptions and notifications ArrayLists are not synchronized, and the same goes for the shared formatter. File transfers make this worse because the per-block traffic keeps coming while the entry is being removed.

The simplest fix is to serialize everything. I will move the current body into a private Receive method and wrap the call in a lock on a dedicated private object. I will not lock on this, since outside code can see this. I could instead lock each collection on its own, but the formatter and the cross-collection updates would still race. One lock is coarse, but it is correct.

One edge case needs a look: a handler that sends a message and waits for a reply while holding the lock could deadlock, so I should check whether any handler does that. A test should have a station remove a file's entry while another station is downloading it. The download should end up Cancelled, and the entry should be gone from both the server and the client.